The day-phase scripts loop over their talk objects and map objects with a loop variable named `VARIABLE`. This is the IDE's placeholder name, and it tells a reader nothing about what is being iterated. Day2Begin also names a local `Day1HumanTalk`, exactly like its type. I want these names changed to describe what they hold, with no change in behaviour, so the phase code is easier to read and maintain.

In Day1Begin the loops go over `humanTalks`. The setup loop turns each object on, looks for a `Day1HumanTalk`, re-subscribes `ReceiverFinishTalk` and `EndTalk` (removing each handler before adding it), and turns the object off again only if the component is there. The teardown loop unsubscribes the same handlers. Both loops call the element `VARIABLE`. I'm naming it `talkObject`, because every element is a GameObject that may hold a talk component. The out variable `day1HumanTalk` already reads well, so it stays as it is.

I'll make the same rename in the sibling phase scripts so they all match. Day2Begin, Day3Begin, Day4Basement and Day4Begin iterate `humanTalks` and get `talkObject`. Day2Begin's `NextPhase` and Day3LivingRoomp iterate `mapGameObjects` and get `map`. In Day2Begin I'll also lower-case the out variable `Day1HumanTalk` to `day1HumanTalk`, so it no longer reads like the type. All of these are local names, so nothing outside their loops can depend on them. Subscriptions, the null check in Day3Begin, and the activate/deactivate order all stay exactly the same. No new test is needed; a compile plus a quick play-through of each day's talks is enough to confirm nothing moved.